In BuildingPanel's filter toggle, the loops over the building items use a one-letter loop variable `i`, which reads like an integer index rather than a BuildingItem. I want a descriptive name so the filtering code is easier to read, with behaviour left exactly as it is.

The method branches on `filterOn`. When it is on, it walks `items` and hides each BuildingItem whose id DungeonDataManager.Instance.IsPurchased reports as purchased, showing the rest. When it is off, it shows every item. Both loops call the element `i`, a name usually kept for integer counters, so a reader has to look twice to see that `i.id` and `i.gameObject` belong to a BuildingItem. Renaming it to `item` in both loops makes that plain.

The loop variables are local to each foreach, so the rename touches nothing outside this method. I am deliberately not collapsing the if/else into a single SetActive call on the negated IsPurchased result, even though the code invites it. Keeping this a pure rename means it cannot change behaviour. No test should need updating. If the panel's filtering is covered by a test, it should still pass: purchased items hidden when filtering, all items shown otherwise.